In OAMasterDataTabEx, the page-config change handler and UpdatePageContent are hard to read and maintain. They carry an unused local and pattern variables with meaningless names like "ucucuuListInfo" and "vvv". Clean this up so the intent is obvious, without changing behavior.

The static property-changed handler for the page config casts the bindable to OAMasterDataTabEx. It also casts newValue to TabPageConfigModel into a local that is never read, then just calls updateSinglePage. That cast does no useful work beyond possibly throwing if the type were wrong, and the method ignores the value anyway. Dropping it makes it clear that updateSinglePage reads state from the instance. I should still confirm nothing relies on that cast as an implicit type check. In UpdatePageContent, the pattern variables for the UnionRelat list and for the child's OABillListPageViewModel binding context have throwaway names. Those names hide what flows into UpdateContentWithUnionRelat.

I'm only renaming them, to unionRelats and billListViewModel. I'm not restructuring the lookup in _locIndexDic or the Children indexing, because this is meant to be a pure readability change. The type tests, the branches and the call stay the same. Existing behavior tests around page switching should pass unchanged. None are needed specifically for this.